The column header control has three bugs. Reordering columns by dragging works the first time, but later swaps set the wrong display indexes, because the host list never reflects the new order. A resize guide cannot reach a column's exact minimum or maximum width. The column chooser is disposed but still referenced afterwards. All three should be fixed so reordering, resizing and reopening the chooser behave correctly.

In swapHost, only the X positions of the two ColumnHost objects get exchanged. The summary says each column's display index is then set from its host's position in _columnHosts. That list is never reordered, so display indexes follow the original order, not the swapped one, and repeated drags drift. I'll look up both hosts' indexes first and swap the two entries in _columnHosts before the existing X exchange. The order matters, because the local host1/host2 variables get reassigned right after. Indexes must be taken before either slot is written. A test should drag across several columns in a row and check that the display index matches the visual order each time.

The resize check uses strict > and < against MinResize and MaxResize, so a width exactly at a limit is rejected and _resizeCurrentX stops one pixel short. Inclusive comparisons match what the nearby comment describes, where the guide is held at the minimum. A test can drag to exactly the minimum width. Last, _shownChooser is disposed but left set. Setting it to null stops other code from using a disposed chooser. Null checks elsewhere probably depend on this, but that still needs a look.